Resuming a paused debug log can race with other threads that are writing to the log at that moment. Paused lines and new lines may interleave, and the file may be opened twice at once. Resuming should be serialized with the normal writers, so that the paused lines flush out cleanly and in order.

Today the resume method returns early when DebugLogEnable is false. Otherwise it sets LogIsPaused to false and opens a StreamWriter on FileName in append mode. It then writes every entry in PausedStrings, clears the list and closes the file. It does all of this without taking ClearToWriteSemaphore, and a comment says this is so it does not wait for an active writer. That is exactly the problem. Once LogIsPaused is false, a writer can open the same file while the flush still has it open. A writer that still sees the log as paused can also add to PausedStrings while the foreach loop is enumerating it, which would throw.

My plan is to make resume take ClearToWriteSemaphore, the same as the writers, and to keep the flag change, the flush and the clear inside it. Waiting briefly for a current writer is acceptable. If the file cannot be opened or written, the exception must not skip the Release, or the log would deadlock. So I catch the exception, swallow it the way a logging helper tends to, and release afterwards. A leftover edge case is that a failed write leaves PausedStrings uncleared. A test should pause the log, queue lines, resume while another thread writes, and check that every line appears exactly once.